Three tests in this test class each build a card table that holds one card, and each does it by hand. Each one registers the proxy table's native GetOrDefault with a lookup lambda, then constructs the table from a freshly allocated native object. The same two-step setup is copied three times, along with a comment about the host's part. That makes it easy for one copy to drift from the others, and it hides what each test is really about. I want one shared way to say "a card table holding this card", used by all three tests, with no change in what the tests check.

Today three facts repeat the same setup inline: AnExpRowResolvesItsTimerAndTipsCardsFromTheCardTable, ATalkRecipeReadsItsCardIdListsAloneAndResolveLooksTheirCardsUp and ResolvingTheCollectWeaponTableLinksEachRowToItsCard. Each one calls NativeHost.Register<cfg.card.TbCardInfo> with the method token 100667462 and a lambda that returns the card's Pointer when the first int argument matches, and IntPtr.Zero otherwise. Each then creates a cfg.card.TbCardInfo over il2cpp_object_new of the class pointer from Il2CppClassPointerStore. The two steps always belong together. A table built without the registration would answer every lookup natively with nothing useful, and a registration without a table has nothing to serve.

The copies have already drifted slightly. The weapon test compares against the literal 5 instead of sword.Id, and its comment is worded differently. The behaviour is the same because sword is constructed with 5. Still, it shows how the copies wander. If the token or the construction ever changes, all three places would need the same edit.

I'll add one private static helper next to the other byte-building helpers at the top of the class. It takes a cfg.card.CardInfo, registers the GetOrDefault stub keyed on card.Id, and returns the new TbCardInfo. The host's-part comment moves onto the helper, so each test no longer needs to explain it. I'm choosing a helper over a shared fixture or constructor setup because not every test in the class wants a card table, and each caller wants a different card. Passing the card in keeps each test's data visible where it is asserted.

There is one ordering subtlety. In the exp and talk tests, registration currently happens before the row or recipe is deserialized, and the table is built later. With the helper, registration happens when the table is built. That is still before Resolve is called, and nothing earlier in those tests goes through the table's GetOrDefault, so moving it is fine. Registration also stays per call. Whatever state NativeHost keeps between tests, each test still registers its own lambda before using its table, just as it does now. For the weapon test, keying on sword.Id rather than 5 gives the same result, since the ids match.

Nothing outside this file needs to change. The helper is private, and the tests' dictionaries still use the "card.TbCardInfo" key as before. I'll keep the dictionary literals in the tests themselves rather than folding them into the helper. Other resolvers may look up different keys, and the helper should only answer for the table itself.

The existing assertions stay as they are and serve as the check. The exp row should still resolve its timer and tips cards. The talk recipe should still produce CostCard_Ref equal to the single card, while card 22 stays unresolved because the stub returns IntPtr.Zero for it. The weapon table rows should still link to sword. If any of these start failing after the refactor, the helper's key or its construction is wrong. There is nothing new to test beyond that.